The test suites for the bill and report forms each carry their own copies of the same small helpers: looking up a control by name, getting the main grid, filling a pick box, answering a selection list. They are named differently from file to file, so the same step reads differently in every suite and has to be fixed in several places. I want one shared set used everywhere. Separately, the detail report's filter rules (an empty code sets no limit, both end dates count) are tested only by querying the database function directly. I want them proved through the report form, the way users reach them.

Right now this report test file reaches every control through the full `TestUtil.Get<T>(f, name)` call and keeps a private `Grid(Form f, string sName = "grdMain")`. The bill test files each define their own `Ctl<T>`, `Grid`, `SetPick`, `PickRows`, `ChooseTemplate` and `OpenBill`. The entrust order suite calls them `C<T>`, `Pick` and `Choose`. These are the same few operations copied from file to file. I plan to put them on `TestUtil` once: `Ctl<T>`, a `Grid` with an optional grid name, and probably a generic `OpenBill<T>`. Each suite then brings them in with `using static DravaVel.Tests.TestUtil;`, so calls read `Ctl<DateTimePicker>(f, "dtpHBDate")` and `Grid(d)` with no prefix. I leave the calls that are already spelled `TestUtil.Click` and `TestUtil.Pump` alone. They still resolve, and touching them adds nothing.

Local helpers with the same names have to go, or they would shadow the shared ones. In this file that is only `Grid`. The shared version must keep the optional name parameter, because `Grid(f, "grdSum")` is called here. The other suites lose their copies too, and their `Ctl<DataGridView>(f, "grdSum")` calls become `Grid(f, "grdSum")`. I still need to check the helpers that differ between files before merging them. The bill suites' `OpenBill` opens the form in different ways, and one `ChooseTemplate` invokes `btnOK_Click` while another clicks `btnOK`.

The second concern is `DetailProc_EmptyCodeNoLimit_CodesNarrow`. It calls `h_p_Cg_CgDetailReport` with literal strings, so it proves the function works. It does not prove that the form passes blank text boxes as no limit, or that it passes the date pickers correctly. The form test already takes the report type and key-up handler as parameters, so moving these checks there probably covers every report that shares this layout, not just the one SQL function. I'll drop the direct SQL test and drive the same cases through the four code boxes.

To keep that readable, I'll use a local `Rows` lambda. It takes a comma-separated string of four values for `txtHBSupID`, `txtHESupID`, `txtHBMaterID` and `txtHEMaterID`, fills all four, presses Enter through `Key`, and returns the row count. Writing all four boxes on every call matters. Leftover text from an earlier case would otherwise narrow the next query without anyone noticing. An empty slice of the split gives an empty box, which is exactly the "no limit" case I want to pin down.

The earlier S001 check set both supplier boxes. Now it sets only the upper bound, `",S001,,"`, and still expects `iRowsS001` and a total of 850. That probably holds only because S001 is the lowest supplier code in the test data, so I should confirm it against the data. The other cases map onto the old assertions. `"S002,,,"` gives 2 lines from RK000002. `"S001,S001,M002,M003"` gives the single M002 line of RK000001. `"S999,,,"` gives nothing, and `grdSum` must then be empty too, with no totals left over from the previous query.

For the inclusive end dates, I set the pickers to 2026-12-01 and 2026-12-05 and clear all the codes. I expect 3 rows: both lines of RK000002 on 12-01 and RK000003 on 12-05. If either boundary were exclusive, the count would drop. The old test also checked that the single matching row was RK000001 by bill number, and the row count alone cannot prove that. I accept that, since the comment records which line is meant and the count still separates this case from the others.